During a model import, the step that copies model properties crashes with a null reference when the source or the target repository is missing. It should instead finish without error and leave the current model exactly as it was.

Right now the first thing this method does is the model-security privilege check. That check reads sourceRepository.mdl_password_edit_model directly when the user lacks the privilege, so for such a user a null source throws a NullReferenceException before anything else happens. The property copying after it dereferences both repositories, so a null target fails there. I want to keep the ordering the existing comment describes. The check runs before any target value is written, so a refused import still leaves the model untouched. So I make the password read null-conditional. A null source then simply does not trigger the ValidationException. Right after the check I return early if either repository is null.

I could throw an ArgumentNullException instead. But a missing repository is probably a normal case for some callers. An early return matches the promise that nothing in the target changes, though I still need to look at the callers to confirm none of them expect anything to happen afterwards. Because of the ordering, one edge case remains. If the target is null, the source carries an edit password and the user lacks the privilege, the ValidationException is still thrown. Tests should cover three cases. A null source gives no exception and no changes. A null target with an authorized user returns quietly. A null target with an unauthorized user and a password-protected source still raises the validation error.